The saved-preference keys for the music setting, the sound setting, the death counter and the highest unlocked level are typed out as raw strings in every script that reads or writes them: the level controller, the in-game camera UI, the main menu initialiser and the level-select arranger. One typo would quietly read or write a different preference and nothing would catch it. Each key should be defined once and shared by every script. Existing players' saved settings and progress must carry over unchanged.

Right now the level code calls PlayerPrefsX.GetBool with the literal "ON_MUSIC_KEY" and "ON_SOUND_KEY" when it sets the background and effect volumes, including the block that undoes the muting from FAIL, SAVEME and COMPLETE. The failure path reads "NUMBER_DEATH_KEY" with a default of 1, increments it, checks it against GameConfig.MAX_DEATHS to decide whether to show a video, and writes it back under the same literal. CameraUI and MainInitialize repeat the music and sound strings, and CameraUI and MainArrangeLevel also use "BREAKED_LEVEL_KEY". Nothing ties the copies together, so a misspelled key in one file would compile and split the stored state.

GameConfig already holds shared values such as MAX_DEATHS and MAX_LEVEL, so I'll add ON_MUSIC_KEY, ON_SOUND_KEY, NUMBER_DEATH_KEY and BREAKED_LEVEL_KEY there as string constants. I'll switch every call site to them. A wrapper class around PlayerPrefs would be a bigger change than the problem needs. Each constant's value has to match the current literal exactly. Otherwise existing installs would lose their saved values and fall back to the defaults: music and sound on, unlocked level 1, death count 1. That would wipe player progress.

I'll apply this to the level controller and the three other scripts in the same change. I'll also search the project for any other place that still uses the raw strings, because a missed call site would keep working only as long as the spelling matches. I'm keeping the defaults, the modulo check and the MAX_LEVEL cap as they are. A test should confirm each constant equals its old literal, and that values written under the old strings are still read back correctly through the new constants.